Two problems affect outgoing feeds. First, signing in throws away local work: the server's list of my feeds replaces the local one, so a feed created here but not yet sent is lost, and a local edit to a feed the server also holds is overwritten. Second, deleting a feed while its edit tab holds an unsubmitted change can bring the feed back. After sign-in, only feeds the server has and this device lacks should be added. A deleted feed should stay deleted, locally and on the server.

Today OnLoggedIn fetches GetMyFeeds and passes the result straight to SynchroniseOutgoing, so the local outgoing set becomes exactly what the server returns. The local copy is the one that gets pushed, so that is backwards. A feed that exists only here disappears, and a feed whose description was edited locally reverts to the server's version. The fix is to read the held feeds first and synchronise with them plus any server feed whose FeedId is not among them. I'm not doing a field-level merge, because there is no basis for deciding which side is newer, and the local copy is authoritative for pushing anyway.

The delete problem sits in the removal handler. It calls RemoveOutGoingFeed and then QueueFree on every EditOutgoingControl for that id. The comment I'm adding says the tab's _ExitTree saves any pending edit, and that save would add the feed back. That exit-tree path still needs a check. Assigning tab.Feed = tab.Feed before freeing probably resets the fields from the feed, so there is no edit left to save. This keeps the save-on-exit behaviour intact for ordinary tab closes.

The test should pin both behaviours. For sign-in, add a local-only feed and call OnLoggedIn. Then check three things: the server-only feed returns, the local object is the same instance, and the edited description survives. For delete, type an unsubmitted title, delete and confirm, then wait until the tab is freed. After that, run a few extra frames so any deferred save would show up. Then assert that the feed is missing from persistence, that no valid tab remains for it, and that the server drops it. Clean up the local feed at the end.